Printer edits are only validated when the build defines PRINTER_IDENTITY. In every other build the edit checks (change conflicts, identity ownership, UNC machine, and so on) never run, so bad edits go through unchecked. Printers should always be validated, whatever the build flags. Checking a printer with no port set should also simply fail the UNC check rather than crash.

Right now Printer implements IModelValidate only inside the PRINTER_IDENTITY conditional. The edit-check methods sit inside another PRINTER_IDENTITY preprocessor block. Without the define, the validation entry point does not exist and nothing is checked. I want the interface and the edit checks compiled always. I'll end the conditional just before the edit-check section and reopen it before the VirtualMode physical/virtual decision, which stays identity-only. I am not removing the define altogether, because the identity-specific logic still belongs behind it. The early return that compares PrinterMatch.EmptyIfNull() with ElmeNixers.MatchType.NoMatch probably leans on identity-only code. I'll use PrinterMatch.Validate() == null there instead. I still need to confirm that a null result means the same thing as "no match".

Once the checks run in every build, PortIsUnc can be reached for printers whose Port is null. So I'll treat a null Port as an empty string, which returns false. GetDevicesWithMatchingIdentity and the other helpers the edit checks call must also build outside the define, and that still needs a look. Tests should cover three things: validation runs in a build without PRINTER_IDENTITY, a null Port makes PortIsUnc return false, and a printer with no match passes validation early.